The document classes such as NotifArrivalTransitType_29 are sealed in one file. So hand-written additions have to go into that file or into a subclass, and those edits are hard to keep apart from the schema-driven declarations. The classes should accept extra members from separate files without changing how they serialize.

Right now NotifArrivalTransitType_29 is a plain public class deriving from LorvaVelBase. It carries a stack of WelvavioClass attributes for versions 5.24.0 through 5.26.0, all pointing at the 5.24.0 namespace. Because the type is closed, any extra behaviour has to be written into this file or into a derived type. A subclass would change the runtime type that the attribute-driven mapping probably keys on, so that is not a good path. The same limit applies to the sibling document and aggregate types, for example RepudDeclType_184, ATAResultType_208 and CUKTSCustomsPaymentCalculationType_87.

Adding the partial modifier is the least intrusive fix. The type name, base class, attributes and members all stay exactly as they are, and other files can add members to the same type. The C# rules to watch are that every declaration of a type must be marked partial and that attributes from all parts are merged. So I have to make sure no second part repeats a WelvavioClass or Description attribute that is not allowed to appear more than once. I am applying the same one-word change across the related document and aggregate classes so they stay consistent. A test should check that serializing and deserializing an instance still gives the same XML, including the preset document kind identifier.